The video screen does not play a theme at that theme's own frame rate. When a theme file is loaded, frames keep going out at whatever rate was set before, so a slow theme updates too often and a fast one plays too slowly. Frame pacing should follow the loaded theme's fps.

Thread_Send copies this.fpstime into a local once, when the thread starts, and uses that value to pace every frame. Where the device type is 0, the open path loads the theme with ImageFile.LoadFile(ImagePath) but never derives fpstime from the file. So the sending rate has nothing to do with the theme's Fps. Even if fpstime were updated later, the running thread would not see it because it only reads the field at startup.

I will set fpstime to 1000 / image.Fps right after loading. If no image loads, I fall back to 40. I will also re-read this.fpstime at the top of each loop pass, so a change made while the thread runs takes effect on the next frame. The canvas size stays fixed at startup, as it is now.

I still need to check whether image.Fps can be zero. A zero would make the division fail, and the null check does not cover it.

A test should write a 1 fps theme, assign it to the video screen, and count frame-file writes over about 1.5 seconds. It should expect between 1 and 3 writes. The existing theme helper needs an fps parameter for this.